The omikuji colour types are named by single letters (V, R, G, B, Y, D, W). That makes the menu-selection code and anything else that references them hard to read: you have to remember that D means black and V means purple. Rename the enum members to full colour names so the code reads clearly. The on/off table keys and the runtime behaviour should stay exactly as they are.

In `callbackMenuSelect`, the method switches on `onikujiWork.OnikujiType` using the cryptic one-letter members. For each type it asks `OnOffTableAccessor` whether the matching key, for example "Onikuji_V" or "Onikuji_D", is enabled, and it returns early if the type is disabled. The behaviour is fine, but the names hide intent. I'm renaming the enum members to purple, red, green, blue, yellow, black and white. I'm keeping the "Onikuji_X" strings unchanged because those keys live in external on/off table data. Renaming them would silently make `checkEnable` fall back to its default of true and ignore existing configuration.

The enum itself is declared in `onikujiWork`, so the rename happens there. Every other reference to the old members, such as the menu, result handling and any serialized values, also needs updating. I'll have the compiler find those. One thing still needs a look: whether the enum is stored by name anywhere, for example in saves or through string parsing. Reordering or changing numeric values would break stored data, so I'm renaming in place only. A test should confirm that disabling each "Onikuji_*" key still blocks selecting the matching renamed type, and that enabled types pass through unchanged.